When I switch element mode (for example Object to Edge), the View, Selection and Geometry menus and the second menu row still show the previous mode's sections. Edge mode shows vertex commands and lacks edge tools. Switching modes should immediately show the sections that belong to the new mode, while the shared selections stay available.

Today the CurrentObjectMode setter returns early if the mode is unchanged. Otherwise it stores the value, calls ShowModControl to swap the mode panel, and sets changeFlags.selectionChanged. Nothing in the setter touches the menus, so SetGUIBaseOnObjectMode_MenuItem is probably only applied when the menus are first built. The section filtering in the menus and in the bottom bar is never redone after a switch. The fix belongs in the setter, because every mode change passes through it. After ShowModControl I call SetGUIBaseOnObjectMode_MenuItem(value) and then mainForm.modellingControlBottomBar.SetGUIBaseOnObjectMode(), so both the menus and the second row follow the mode. Doing it per menu-click handler would miss other callers.

There are two related points. The menu-building code should also apply the current mode once its list is created, before the source menus are walked. The section walker in SetGUIBaseOnObjectMode_MenuItem needs to end the Selection menu's last section at the item before mnuContextualLoopSelectionGap. Without that, the loop and later selections get hidden in the other modes. A test should switch to Edge mode and check these things: edge items like mnuEdgeLoopInsert are visible, vertex items are hidden, and mnuInverseSelection stays visible. The strip's Geometry menu should contain "Connect" but not "Vertex Commands n Tools". At the end the test should restore Object mode.